The source-list element code no longer builds against the current CoBA service and app libraries. It still refers to the HDMI condition flags under an old name. It imports `ResourceSource` as if it were a top-level type. Some names also resolve ambiguously: `MenuItem`, and `System` inside the project namespace. The file needs to compile again with no change in behaviour. In particular, the HDMI title rule must still work: when a source has been MDC-connected and is in PC mode, its title is the edit name, or nothing if it has no edit name. A broken source tile blocks the whole build.

Today this element class throws `System.ArgumentException` when an entity has no `CompSourceBase` owner. In two places that build `previewData` it also checks `sourceInfo.Conditions` against the `HdmiCondition` flags. If the category is HDMI and both `MDCEverConnectedIn` and `PcOn` are set, it replaces the title. The new title is `EditName` when `HasEditName` is set, and null otherwise. The logic is sound; the names it depends on no longer line up with the libraries it compiles against.

There are several separate breakages. The conditions enum the rest of the component folder now uses is `SourceCondition`. A sibling base class already compares `SourceInfo.Conditions` against `SourceCondition.UHD`, so `HdmiCondition` should go. `using static ResourceSource` no longer binds, because `ResourceSource` lives inside `Tizen.Tv.App.CoBA.Components.Source`. The other source files now import it with the fully qualified `using static`, and I will match them. `MenuItem` probably exists in more than one imported namespace, so I will pin it to `Tizen.TV.Service.CoBA.BPI.MenuItem` with an alias rather than qualify every use. `System.ArgumentException` written from inside the `Tizen...` namespace probably binds `System` to something other than the root namespace. The base class already switched to `global::System.Activator` for the same reason, so I will use `global::System` here too.

I could rename or move the clashing types, or add a shim enum called `HdmiCondition` that forwards to `SourceCondition`. Both would touch shared code outside this component and hide the real API. Aliases, `global::`, and the fully qualified static import are local and consistent with what the neighbouring files do.

The flag checks must keep their exact shape. They use a mask-and-compare that requires both `MDCEverConnectedIn` and `PcOn` together, not either one. The title stays null when `HasEditName` is clear. I am only renaming the enum, and I assume the flag members keep the same meaning under `SourceCondition`; that mapping still needs a look. There is also the duplicated `connection_state` assignment noted in a comment. It is harmless, and I will leave it alone in a build fix.

Other files in the folder need matching updates, and some are already moving. `CompSourceCommon` needs the casts for `SetSource` and the `Result.OK` check. The HDMI element needs the `HDMI3`/`HDMI4` enum names and the `hasMenu` constructor argument. The base class needs `SourceType.Undefined` and the `viaMultiScreen` parameter. A test should build a `SourceInfo` with category HDMI and with `MDCEverConnectedIn|PcOn` set, both with and without `HasEditName`. It should assert that the preview title is the edit name in the first case and null in the second. It should also cover a case where only one of the two flags is set and check that the title is left alone.